The change-password screen fills in the user name and the current and admin passwords from the user record by column position. If the query returns its columns in a different order, the screen loads the wrong values and the password change fails. The form should read each field reliably.

Right now Frm_Changepassword loads the user record through objBLL.GetUser(), walks the rows of the first table, and decrypts row(0), row(1) and row(2) into txt_UserName, strPass and strAdminPassword. That depends on the select list of GetUser returning UserID, Pwd and Admin_Pwd in exactly that order. If the query or the table has a different order, or extra columns come first, the form compares the typed old admin password against the wrong decrypted value and refuses a valid change. I still need to check the query to confirm.

I'll index the row by column name ("UserID", "Pwd", "Admin_Pwd") so the order no longer matters. Those names have to match what GetUser actually returns; if one is missing, the lookup throws and the existing Catch takes it, so I should check the query. The test opens the form from the admin settings menu and checks the admin box. It enters old "adm1" and new "adm2" twice, clicks Btn_save, and expects only "Password changed sucessfully."